The hierarchy drill node class and several neighbouring classes refer to Java runtime types through a `pritatix.util` / `pritatix.lang` namespace. That does not match the `java/util` and `java/lang` types their own Signature attributes describe, and the `toString` name signature names a `bali.lang.String` type. These references need to point at the real `java.util` and `java.lang` types so the code builds against the runtime library and keeps the `toString` binding correct. Behaviour must not change: same exceptions, messages, hidden-node logic and child lists.

Right now `DrillManagerNode` imports `pritatix.util` and extends `pritatix.util.AbstractList`. It stores its cached hidden flag as a `pritatix.lang.Boolean`, and it throws `pritatix.lang.IndexOutOfBoundsException`, `IllegalStateException` and `UnsupportedOperationException`. `getChildren` and `getChildrenList(int, int)` return `pritatix.util.Iterator` and `pritatix.util.List`. Yet every Signature attribute on the class talks about `Ljava/util/AbstractList`, `Ljava/util/Iterator` and `Ljava/util/List`. The class is declaring one set of types in its metadata and using another in its code. It is unclear what `pritatix` is meant to be. The types the runtime and the other assemblies expose are the `java.*` ones, so these references probably don't resolve against them.

The fix is to change the namespace prefix and nothing else. I considered adding a using alias per type, as the tuple-element class does with `using ArrayList = java.util.ArrayList`. But this file already writes fully qualified names everywhere, so I keep that style and only swap `pritatix` for `java`.

One subtle point is `java.lang.Boolean`. The file has `using System;`, so a bare `Boolean` would bind to `System.Boolean`. That type has no `valueOf` or `booleanValue`, which the hidden-node code calls in `hideThisNode` and the leaf-hiding path. So `java.lang.Boolean` has to stay fully qualified. The same goes for `java.lang.Integer.ToString(id)` in the name getter, where the qualification keeps it apart from `System.Int32` helpers. The `using java.util;` directive is harmless next to the qualified `java.util.AbstractList` base class.

The `NameSig` on `ToString` currently says `()Lbali.lang.String;`. I change the package part to `java.lang`, giving `()Ljava.lang.String;`. This attribute decides how the override maps to Java's `toString`, so a wrong return type there can break the binding without any compile error. I keep the dotted form the file already uses and only correct the package. Whether dots or slashes are expected here still needs a look against other `NameSig` uses.

The same renaming has to happen wherever these types cross file boundaries. Examples are the hierarchy query-view class with its `roots`, `nodeTypes` and `nodeCacheMap` fields, `RsAxisTupleElementMx` with its aliases and `java.lang.Object` base, and the `TdSpecialGridMode` enum with `java.lang.Enum` and `System2.arraycopy`. `DrillManagerNode` implements `IDrillManagerNodeInternal` and is handed to code expecting `java.util.List`. If only part of the code is converted, the mismatched types surface as interface or override errors, so I'll sweep the remaining `pritatix.` and `bali.` references across the project.

To test it, the first check is that the project builds with no `pritatix` references left. Beyond that, tests should confirm behaviour is unchanged. An index below zero or at or past `size()` should throw `java.lang.IndexOutOfBoundsException` with the "Requested index: … ; size of the list: …" message. A collapsed node asked for its child list should throw `IllegalStateException` with "No child list available for collapsed node". A drill state other than collapsed, leaf or expanded should throw `UnsupportedOperationException` naming the state. `getChildren` on a non-expanded node should throw `UnsupportedOperationException`. A node with no name should report its id as a string. Finally, `toString` called through the Java side should still reach the override and produce the builder output.